When a later cut runs over an existing hole, the part model does not reflect it correctly. A notch cut through all beneath holes should shorten those holes so they exist only above the notch. The faces left beside the notch should then be whole, with no hole area taken out of them. A pocket cut around a hole should shorten it to below the pocket's floor, and the floor's reported area should exclude that hole. Face areas from inspect.faces and hole lengths from get_geometry should stay correct when cuts and holes overlap.

The plate test builds a thick plate with holes. It cuts a through-all slot sketched on the front plane and checks that the bottom faces of Boss-Extrude1 report areas with the hole circles removed, one piece at 80×80 minus three holes and another at 30×80 minus two. The existing assertion already checks that. What is probably not handled is a cut whose region contains a hole's footprint or part of its depth. The face split into pieces still subtracts a hole that no longer reaches that face. The hole's cylindrical length probably stays at the full plate thickness. A new floor face probably does not subtract a hole passing through it. I need to check how the geometry code tracks hole extents and how it attributes circles to faces, then make both depend on where material actually remains.

To pin this down I extend the existing test rather than writing a new one, because the plate and first slot are the needed setup. I turn the bottom-face query into a small local helper so I can call it before and after. I add a 4 mm-deep front notch spanning x 39..51 under the right-hand holes. I also add a 3 mm pocket from the top plane at offset 10 around the centre hole. Afterwards the Cut-Extrude4 floor should have area 30×30 minus π·100. The cylinder lengths should read 10, 10, 6, 6, 7: two holes untouched, two cut down by the 4 mm notch, and the centre one by the 3 mm pocket. The bottom faces should be the unchanged large piece plus two hole-free 720 mm² pieces.

The edge cases are ordering and exact rounding. Face order and cylinder order come from the existing enumeration, so the expected arrays assume it is stable. Areas are compared after rounding to one decimal, as the current assertion does.